In the dog and friend AI controllers, the local variable that holds the result of looking up the "Player"-tagged object has a different unclear name in each file. In one file it even shadows the component's own gameObject. Give it one clear, consistent name so the target-selection code reads plainly and is harder to misread.

In DogController1 the target-selection method looks up the Player-tagged object and stores it in a local named gameObject. That shadows the MonoBehaviour's own gameObject property, so the tag checks against "Friend" and "Enemy" have to go through base.gameObject to reach the dog itself. It works, but a reader can easily mistake which object is meant. The sibling controllers (FriendController, FriendController2, DogController) do the same lookup under the names player2, tmp, p2 and tarNum, which say nothing.

I am renaming the local to foundPlayer everywhere. Once it no longer shadows anything, the base. qualifiers can go and plain gameObject.tag refers to this component's object again. Behaviour should not change: the comparisons, the early returns and the StartCoroutine("SearchEnemy3") call stay as they are. A quick check that friend dogs still skip the player, and that enemies still ignore Dummy targets, would confirm nothing broke.